Some local variable and field names in the bola throwing and immobilization code are confusing or misleading, which makes the logic hard to follow. The launch velocity is stored as `to` and the thrower's motion contribution as `origin`. Other names are opaque, such as `tmp`, `cordX` and `flag`, or say the opposite of what they hold, such as `wasUnroped`. Rename them so each name says what it holds, without changing how anything behaves.

In the throw code, `origin` holds the thrower's motion scaled by `speedmul`. It is not a position at all. `to` is the full launch velocity: half a one-block step along the jittered aim, plus the thrower and mount speed offsets, then written into `entity.Pos.Motion`. Both names suggest positions, so a reader is misled when working out the throw. I'll rename them `throwerSpeedOffset` and `velocity` to match the neighbouring `entitySpeedOffset`. Nothing else in the expression changes, so the launch speed stays the same.

The same cleanup goes elsewhere. `tmp` becomes `impactStrength`, and `cordX`/`cordZ` become `signX`/`signZ`, since they are ±1 reflection factors. In `IsTrappable`, `flag`/`testTree` become `hasTrapChance`/`trappableTree`. The public `wasUnroped` field is set to true exactly when the entity is roped, so it becomes `wasRoped`. Because that field is public, every writer has to be updated, including the reset in the thrown-bola hit path. Other references, and any saved or synced data using the name, probably still need a look. A test should confirm a stationary throw still launches at 0.5 along the aim, and that bounce, break and trappable behaviour are unchanged.